In MariTutorial, the lambda that builds the tutorial-status request stores the created GS_USERINFO_TUTORIAL_SET_REQ in a variable called `obj`. That name says nothing about what it holds. Rename it so a reader can see at once that this is the outgoing request. Behavior must not change.

The `func` lambda calls CreateGS_USERINFO_TUTORIAL_SET_REQ with the shared NFlatBufferBuilder.FBB, the user's UID and the tutorial status cast to int. It keeps the result in a local named `obj` and returns it. NFlatBufferBuilder.SendBytes then receives that lambda together with the REQ and ACK packet IDs. Because the lambda returns `object`, the generic `obj` name hides what the value is. Calling it `request` matches its role as the outgoing packet paired with GS_USERINFO_TUTORIAL_SET_ACK.

This is a rename only. The variable is local to the lambda, so no other code refers to it and nothing else needs to change. The factory call, its arguments, the return type and the SendBytes call all stay exactly as they are. I will keep the intermediate variable rather than returning the factory call directly, to keep the change minimal. No new test is needed: the request bytes and send path are identical, and any existing tutorial-set tests should still pass.